The two-host USB service test builds a veth link between the desk and a separate panels host. Its link ends carry an "h4" prefix whose meaning is unclear and which no longer fits the test. They should have plain relay names. Setup, address assignment inside the panels host's namespace, and teardown must all keep using the same names, so the test still connects and cleans up.

Right now the test first deletes any leftover h4relay0. It then creates a veth pair h4relay0/h4relay1 and moves the h4relay1 end into the namespace of panelsHost.ProcessId. The desk side gets 10.81.0.1/24. Inside the panels host, via nsenter, the other end gets 10.81.0.2/24, and RemotePanels talks to that address. The finally block deletes h4relay0 again, which should probably take the peer with it. The name occurs in three commands: setup, the nsenter configuration and teardown. I rename it to relay0/relay1 in all three together. If any one of them kept the old name, the nsenter step would fail, or the link would leak into later tests. I keep the addresses, the subnet and the "2>/dev/null || true" tolerance as they are. The new names are well within the kernel's interface-name length limit.

One edge case: a machine that still holds a stale h4relay0 from an aborted earlier run would not have it removed by the new pre-delete. That stale link still needs a look, or a manual cleanup, if it claims 10.81.0.1/24 there. The rest of the test shows no dependency on the interface names, and the concurrent console-window and ACW changes are unrelated. The test itself remains the check. The desk should still see the panels host's virtual panels, keys and faders over 10.81.0.2, and no relay link should remain after the finally block runs.